The Oracle AST and parser no longer build cleanly against the current keyword enums. The AnsiSql `Keyword` enum now uses PascalCase member names (`Any`, `Return`, `Default`, `Sequence_`, and so on), and the Oracle layer has its own `Keyword` enum in `Miberia.Ora.Sql.Ast`. Many Oracle keyword node classes still cast their choice enums to the wrong keyword type for their base constructors. Every Oracle keyword node should hand its base the keyword type that base expects, so the project compiles and each node keeps the same keyword identity.

Each Oracle keyword node in this file wraps a small choice enum: `SortNoSort`, `SpatialTypes`, `FoundIsOpenNotFound`, `StrictLaxKeyword`, `TableScopeKeyword`, `TrimSpec`, `UnitKind`, `ValidateNoValidate` and others. Each has two internal constructors. One takes `EmitMetadata` and one takes text plus `AtomMetadata`. Both forward to a base constructor after casting the choice to `Miberia.AnsiSql.AST.Keyword`. The cast relies on the value lining up numerically, as the summary on `OraSortOrNoSortKeyword` says: every choice member needs a matching Keyword value.

The trouble is that the two keyword enums now have separate roles. `GetKind()` in the abstract Oracle keyword base is becoming explicitly `Miberia.AnsiSql.AST.Keyword`. The parser code that used `Keyword.ANY`, `Keyword.RETURN`, `Keyword.DEFAULT` and `Keyword.CURRENT_USER` is moving to fully qualified AnsiSql members with the new PascalCase names. Another source file is adding an alias of `Miberia.Ora.Sql.Ast.Keyword` as `OraKeywordKind`, which confirms that the Ora enum exists. These nodes feed their choice into the base constructors, and those constructors probably expect the Ora-side `Keyword`. A cast to the AnsiSql enum then either fails to compile or binds to an unintended overload. I still need to check the base signatures to be sure which one each constructor takes.

My fix is to write the cast as bare `(Keyword)` in these constructors. Inside `namespace Miberia.Ora.Sql.Ast`, C# resolves a simple name to a type in the enclosing namespace before it looks at imported namespaces. So `Keyword` binds to `Miberia.Ora.Sql.Ast.Keyword` even though `Miberia.AnsiSql.AST` is probably imported in this file. I prefer the bare name to spelling out `Miberia.Ora.Sql.Ast.Keyword` everywhere. It matches how `OraErrorNullDefaultKeyword` elsewhere is being switched to `(Keyword)kind`, and it keeps these boilerplate classes uniform. The risk is that if someone later removes or renames the Ora enum, the bare name silently falls back to the AnsiSql one. The alias in the other file makes that unlikely.

`OraTypeAliasKeyword` is the exception. Its constructors currently pass the `OraTypeAlias` value straight to the base, and its summary says no Keyword cast is needed. That base apparently now wants the AnsiSql keyword type. So there I cast explicitly to `Miberia.AnsiSql.AST.Keyword` and keep the fully qualified name, so it cannot be mistaken for the Ora enum. Once the cast is in, that summary comment no longer matches the code. I should update it along with the code.

Outside this file, the same renaming has to land consistently. `Keyword.Sequence` becomes `Sequence_` in the grant emitters. `Ak.Nameclause` becomes `Ak.Name` in `CreateNameClause`. The `Copy` methods that build `Option<SqlKeyword>` from `Keyword.Any` and `Keyword.Delete` switch to qualified AnsiSql references. Some unused usings can go, such as `Zenletia.Common.Runtime` and a now-unneeded `AnsiSql` alias. For each choice enum I should also check that its members really have counterparts in the Ora `Keyword` enum, because the cast is unchecked. A missing counterpart would not break the build, but it would produce a wrong kind at runtime.

A test should build each of these keyword nodes from every member of its choice enum. It should assert that `GetKind()` returns the expected AnsiSql keyword and that emitting the node reproduces the right text. That covers `OraTypeAliasKeyword` separately as well. Parser round-trips of `ANY`, `RETURN`, `DEFAULT`, `CURRENT_USER` and a `SELECT ANY SEQUENCE` grant would confirm that the renamed members still produce the same keyword atoms as before.